Applying a light to the light map corrupts cells at or past the light's radius. Any light those cells already hold is added to itself, so applying one light doubles existing values in cells it should not reach at all. Cells outside a light's reach should keep exactly the value they had. The grid tests should catch this and should also cover line operations on a copied Array2D.

In LightMapItem.ApplyOn, each cell in the window gets currentValue plus a Lerp from lightValue toward the cell's own current value, driven by percent. Past the radius, percent goes above 1 and Vector3.Lerp clamps, so the added term becomes the current value itself and the cell doubles. The existing test never caught this because the neighbour cell at (2,1) started at zero, and zero doubled is still zero. The fix is to Lerp toward Vector3.zero, so the contribution fades to nothing at the radius. I prefer that to a distance check that skips far cells, because it also makes the falloff inside the radius independent of what the cell already holds. The in-code comment needs to say these cells keep their value.

For the test, I seed (2,1) with a nonzero value such as 0.25 red before applying the light and assert it is unchanged afterwards. The centre cell still has to reach (1, 0.5, 0) after one application and (1.5, 1, 0) after two. While in this test class, I also call LineXArray2D(1) on the Array2D copy and pin the resulting pattern, so the copy's line operation is checked against its own data.